The DoScript scanner has no direct test coverage, so a regression in tokenizing or in its peek/lookahead behaviour would only show up indirectly through higher-level tests. Add a focused unit test that feeds a small script through the scanner and checks token kinds, values and line numbers. It should cover dotted names, operators, escaped quoted strings, comments, labels and tag syntax, plus resetting the peek position.

The existing script tests exercise grammars and the evaluated output, so the DoScript.Scanner behaviour is only checked indirectly. I want a test that builds a Scanner over a MemoryStream of ASCII bytes and walks the tokens one by one. The input packs several tricky cases into one line pair: a dotted identifier "x.y", an assignment, a call Get('a\'b') with an escaped quote inside a single-quoted string, a "; note" comment running to the newline, a label ":l\:1:" with an escaped colon, and an element "<b k=\"v\">". The assertions use the numeric token kinds the scanner currently exposes (26, 1, 27, 7, 28, 3, 15). I am relying on those being the generated constants, and I should check them against the scanner before trusting them.

The points to pin down are that each Peek moves one token further ahead without consuming anything, so the following Scan still gives the first peeked token. The string token's val has to keep its quotes and backslash verbatim. The comment has to be skipped. The label has to report line 2. After a Scan moves the stream on, ResetPeek has to bring peeking back to the next unscanned token, "k". I also need System.IO and System.Text imports.